The hover-expand script on our UI buttons stores a button's width and height in fields called `baseScale` and `fullBaseScale`. Those names suggest a transform scale, but the values are `RectTransform.sizeDelta` sizes multiplied by the UI size percentage. The mismatch makes the script easy to misread and easy to break. A maintainer might reach for `localScale`, or assume a scale of one is the neutral value. Please rename the fields so they describe what they actually hold. Hover, exit, disable and UI-resize behaviour should stay exactly as it is now.

The script works entirely through `sizeDelta` and never touches `localScale`. In `Start` it captures the rect's x and y size into a Vector3 and keeps a copy as the unscaled original. `UISizeChanged` multiplies that original by `UISettings.UIPercentage` and writes the result back to `sizeDelta`. Entering the pointer on an interactable button sets the size to the base value times `expandAmount`. Exiting the pointer and `OnDisable` restore the base value. The only thing wrong is the naming, so I'll rename `baseScale` to `baseSize` and `fullBaseScale` to `fullBaseSize`.

I considered switching the script to real scaling through `localScale`, which would make the old names accurate. I'm not doing that. Resizing `sizeDelta` changes layout and anchoring differently from scaling, and the UI percentage system relies on the current approach, so that would be a behaviour change rather than a cleanup. The `Vector3.one` default initializer stays as well. `Start` overwrites it, so it only matters if `OnDisable` runs before `Start`, and in that case the behaviour is unchanged whatever the field is called.

Both fields are private, so every use is inside this class and I'll update them all. Neither name is serialized, so renaming them won't lose any inspector data. The odd branch in `OnPointerExit`, where both paths assign the same size, is left as it is. A test would check that after a UI size change the button's `sizeDelta` equals the original size times the percentage, that hovering an interactable button grows it by `expandAmount`, and that exiting or disabling returns it to that same base size.